The launcher tests do not get along with the other WinForms tests under Mono. Each launcher run is sent to a dedicated background STA thread that the test class creates. Mono's WinForms stays bound to whichever thread first created a window. The other WinForms tests create their windows on the test thread, so whenever they share a run with the launcher tests, one group ends up on the wrong thread. I want the launcher tests to run alongside the rest of the WinForms suite without fighting over that thread, and with the same expectations about exit codes and forwarded commands.

Right now every launcher invocation in these tests goes through RunSta. It puts the work on a static BlockingCollection<Action>, and a single background thread set to ApartmentState.STA drains that collection. The helper then waits up to 60000 ms on a ManualResetEventSlim and asserts "launcher did not return" if the wait times out. The comment next to it explains the idea: keep every launcher run on one thread, the way the real launcher's main thread would be, because Mono's WinForms sticks to the thread that first made a window.

That reasoning only holds inside this class. The other WinForms tests create their windows on the test thread. If they run first, Mono's WinForms is bound to the test thread, and the launcher's work on the private STA thread is on the wrong one. If the launcher tests run first, the private thread takes the binding and the other tests lose. A private thread can't win this, because the requirement is one thread for everything in the process, not one thread per test class. So the fix is to stop creating a separate thread and run the launcher directly on the test thread, the same thread the other WinForms tests already use.

I'll shrink the helper to just call run() and return its result, and rename it RunLauncher, since "STA" no longer describes what it does. I'll update the comment to say why it runs on the test thread. With the queue gone, the System.Collections.Concurrent using is no longer needed. System.Threading stays, because the first test still calls Thread.Sleep(50) while it waits on the listener. Every call site changes only by name: the -WAIT forwarding test, the option-ordering test, help returning 1, file plus folder returning 1, no handler returning 2, and the silent-handler case returning 2.

One alternative would be to keep the STA thread and move the other WinForms tests onto it. That would mean changing files I don't otherwise need to touch, and it would still leave the outcome depending on test order. Another option is forcing STA on the test thread. I'd need to check whether the test runner's thread is already suitable on Windows. Under Mono the apartment state matters much less than thread identity, so I'm deliberately dropping the STA setting.

The trade-off is losing the timeout. A launcher that hangs will now block the test run instead of failing after 60 seconds with a clear message. The -WAIT test depends on a listener receiving the command and the launcher returning. If that listener never answers, the run will hang, which is worth keeping in mind. Exceptions get simpler, though. Before, an exception thrown on the STA thread was not caught by the try/finally in the job, which only set the event, so it escaped the background thread unhandled. Now it propagates straight into the test, which is a clearer failure.

The tests should still pin down the same behaviour: exit code 0 and a FileCompare command reaching the pipe identified by the stub; titles, go-to-line and the wait flag filling their sides while the paths take the free slots in order; 1 for help and for a mixed file and folder input, with no items built in the mixed case; and 2 when no handler is found or the handler stays silent. The check that actually matters is running this class in the same run as the other WinForms tests, in both orders, and confirming nothing trips over thread binding.